The game-object service's lifecycle events are named through several overlapping schemes: enum constants, integer casts, static fields and executor IDs. Each caller picks a different one. Callers such as the statistic service should refer to pause and quit events through one consistent, type-checked naming.

Today CommonStatisticService registers OnApplicationPause and OnApplicationQuit when initialization returns StatisticReturn_Success, and unregisters them on the matching success path during teardown. Both paths use GameObjectServiceEventType.GameObjectServiceEvent_ApplicationPause and its ApplicationQuit sibling. Other services name the same events through UnityCallback casts to int, eGameEventType, GameObjectEvent, EventOnQuit, AsyncExecutorID, EventFlag and more. That makes it unclear whether the names all map to the same event, and int casts let the wrong value compile. The service is settling on a single nested GameObjectService.EventType, so this file should move to EventType.AppPause and EventType.AppQuit.

Register and unregister must use exactly the same keys. If only one side switches, the unregister would probably not match the registration and the handler would leak. So I change both blocks together and leave the handlers untouched. The old enum probably goes away, so every caller across the project has to move at once. A test should check that the handler fires once for pause and once for quit after init, and not at all after uninit.